Triggers marked for sound distance never change their audio volume as the player moves around inside them. The sound should be loudest at the trigger object and fade to silence as the player moves away, matching the reach of the camera zoom.

The Triggers script already has repeating helpers for zoom and zoom-rotate that follow the player while they are inside the trigger. The soundDistance option probably schedules a matching helper the same way, but there is no method to do the volume work, so nothing updates the AudioSource. I am adding it next to InvokeZoomRotate and following the same pattern. It finds the player by its "Player" tag, takes a 2D distance to the trigger so z is ignored, and sets the AudioSource volume to 1 minus distance over 10. I clamp at 0 so the volume never goes negative beyond that range.

I should check that the soundDistance path really invokes this method by the same name. A test should place the player 4 units away and expect a volume of 0.6. It should also try a point near the edge, such as 9.8.